MyRoom's new-info list test waits for exactly three rows. The game now shows an extra notice, probably tied to the new character's event, so the test should expect the new count. It must still confirm that a row opens the mailbox.

In the MyRoom new-info test, the list is opened twice: once after ToMyRoom and again after it has been closed. Each time, RunUntil waits up to 5 seconds for RowCount(s) to equal exactly 3. Since more tests cover the new character's event, the new-info data probably carries a fourth entry. With four rows, the equality check never holds, and the wait fails on "the new-info rows". I'll change both waits to 4.

I'm keeping an exact match rather than relaxing it to "at least 3". An exact count pins down the list's contents, so a missing or duplicated notice still gets caught. The other checks stay as they are: the first row's "Welcome! Your room is ready." label, the mailbox-present text, and the tap on Rows#2 leading into the MailBox scene. That means the new entry must not push the mailbox notice out of the second position. I still need to check where the new row sits in the order, and confirm that the welcome row remains first.